When a player drives the backgammon game through the text host, the screen dump never prints the tutorial's steps, so there is no way to read what the tutorial is asking for. The status line also does not say which checker is currently picked. While checkers are still sliding, the moves listing prints moves that cannot be played yet. The host should report all three accurately, so the tutorial and full matches can be played by typed commands.

The screen dump walks the screen managers and then looks for alerts and dialogs through the GameAlert type. The tutorial's steps sit on their own "TutorialCanvas", which no screen manager owns, so none of its text is printed. I'll find that canvas by name and print it under a "tutorial:" heading, but only when it has TMP_Text children, so an empty canvas stays quiet. I'll also add it to shownScreens, the same way the screens printed before it are recorded. This goes ahead of the alert block, so alerts still print after it.

In the status line I'll read the static Selected property on BoardPositionType and append "picked:" followed by the name when it is set. That lets a driver see which point its last press selected. In the moves listing, when the board reports Locked, the checkers are still moving, so I'll return the empty result with "moves: wait (checkers moving)" rather than compute moves from a half-finished board. A scripted driver such as MatchDriver probably needs that wait so it does not fire moves too early. Tests should check that the tutorial text shows up in the dump and that a locked board reports wait.